In the adventure UI helper, the unlock banner animation builds its two slide tweens under the names tween1 and tween2. The names say nothing about what each tween does. They should describe the motion, slide out and slide back, and match the naming used in the classic UI helper's matching unlock animation. That way the two screens read the same and are easier to maintain.

When unlockTweenSequence is first needed, AdventureUIHelper builds it from two relative DOLocalMoveX tweens on _UnlockRoot. The first moves it by 300 over 0.5s with OutQuad. The second moves it by -300 over 0.5s with InQuad. A 0.5s interval sits between them. The sequence is set not to auto-kill, is paused, and is restarted each time an unlock is shown. The locals are called tween1 and tween2, so a reader has to parse the arguments to tell which leg is which. The classic helper has the same sequence with equally vague names (appendCallback1/2, which aren't even callbacks), and I'm renaming those to slideOut and slideBack in the same pass.

This is purely a local rename. It changes no values, easing, ordering, or sequence flags, and it touches nothing outside the null-guarded block. I'll keep the single-line chained form here rather than reflowing it to match the classic helper, so the edit stays minimal. No behaviour changes, so existing tests or manual checks of the unlock slide should pass unchanged. A test, if any, should only confirm that the banner still slides out by 300 and returns.